The drawing controls for nodes, labels, ports and edge segments still take styles through the older item-style interface and the old control-style names. They should accept the renamed style interfaces, so these controls keep working with styles written against the current style API.

In this node control, UpdateItemState and Refresh take an IItemStyle<INode> and cast it unchecked to IControlNodeStyle. The cast throws if the style is anything else. The shared base UpdateItemState and the label, port and edge-segment controls are all moving to IStyle<T>. The label, port and segment controls also cast to renamed types: ILabelVisualStyle, IPortVisualStyle and IEdgeSegmentStyle. Because of that, the node control's parameter types have to follow. Otherwise `internal new void UpdateItemState` would no longer hide the base method with a matching signature, and callers passing IStyle<INode> would not compile.

The fix is a signature-only change to IStyle<INode> on both methods. I'm keeping the IControlNodeStyle cast as it is, since the node style keeps its name here. Swapping the cast for a type check is out of scope, so a wrong style still throws InvalidCastException. The callers that build these controls probably need the same update, and I still need to check them. A test should confirm that a node control initialized and refreshed with an IControlNodeStyle passed as IStyle<INode> updates its state as before.